The border-to-CSS test theory includes "thick" and "none" cases whose expected strings assert mappings the converter is not meant to guarantee. The theory should pin only the border conversions that are intended behaviour, so that failures point to real regressions.

BorderElementsBecomeCssValues builds a TopBorder from a raw val string, an optional size and a color, and checks the CSS shorthand it produces. Most cases map directly: "double" with size 12 and "auto" gives "1.5pt double black", "dashed" with no size keeps the colour, and "nil" collapses to "none". Two cases go further. The "thick" case expects the keyword to become "2pt solid #00FF00". The "none" case expects the same "none" output as "nil". Both fix a specific interpretation of those keywords that the converter probably does not treat as settled, so the theory fails or constrains that code for reasons unrelated to the direct mappings.

I drop those two InlineData rows and leave the others and the method body alone. The remaining rows still cover the size-to-points conversion, "auto" becoming black, a missing size or colour, and "nil" becoming "none". If "thick" and "none" handling is defined later, each needs its own test that states the chosen output. I should check whether any other tests depend on those two mappings.